In Dialog_WinLose, the two button handlers that open the door transition cast the result of instantiating the door prefab to GameObject, though it already has that type. The cast is noise and invites analyzer warnings. Please tidy it up, with the transition behaving exactly as before.

Both click handlers in Dialog_WinLose do the same thing. They check and clear m_isOnClick, load the "ui/UI_Door" prefab with Resources.Load<GameObject>, instantiate it, and call DoLoadIn("map") on its Door component. The first handler also calls LifeCycleGame.Instance.SaveGame(). Because the prefab is loaded through the generic Resources.Load<GameObject>, the generic GameObject.Instantiate overload is chosen and already returns GameObject. The trailing "as GameObject" therefore does nothing, and it can never yield null by itself. It is leftover style from the non-generic API, which returned Object.

I will drop the cast in both places and not touch anything else. I considered pulling the duplicated load-and-instantiate into a shared helper, but that is a bigger refactor than this cleanup calls for. If the prefab path is wrong, behaviour is the same as today: Instantiate fails on a null argument whether or not the cast is there. No other code has to change. A quick check that clicking either button still brings up the door and loads "map" is enough to pin this down.